Several things that should happen only for the player character, or only for an ordinary NPC, do not happen. The player does not regain HP and MP over time, has no damage voice, never gets the revive passive check when HP drops to zero, and plays a death animation with a direction suffix. The player may also run AI thinking. Plain NPCs do not have their name label hidden or shown with their HP gauge. The checks that pick out "the player" and "an ordinary NPC" by sub-type need to match the sub-type those characters really carry.

In MapCharacter, every place that singles out the player character pairs CharType == MAPCHAR_TYPE.PLAYER with CharSubType == MAPCHAR_SUBTYPE.NONE. Plain NPCs are picked out the same way, with NPC and NONE. These checks gate the animation update during the story step (GAME_STEP.ADV_START), the early return in Update_AIThinking, HP and MP auto-recovery, the damage voice, the undirected death animation, the revive passive check, the NPC name label hide and display next to the HP gauge, and the early exit in IsAccessPlayerInMe.

The trouble is the value being compared. NONE probably means "no sub-type set". The real player and real plain NPCs probably carry MAPCHAR_SUBTYPE.NORMAL. If so, every one of these conditions is false for the characters they are meant for. Update_AIThinking then runs AI for the player instead of returning. The regen branches never run. The death animation gets a direction suffix. A player with the revive passive is never rolled for it. IsAccessPlayerInMe does not treat the player as itself. I still need to confirm in the enum and in the spawn and setup code which sub-type players and NPCs actually get, before I rely on this.

I could instead make the setup code assign NONE to normal characters. That would keep this file as it is, but it would blur "not set" and "ordinary". Any character left at its default would then pass as the player. Another option is to test for "not a special sub-type", but that breaks as soon as a new sub-type is added. Comparing against NORMAL states the intent directly, so I will change all ten comparisons in this class to NORMAL and leave the CharType half of each condition as it is. The behaviour inside each branch stays the same: HP regen of 4% of max HP with a minimum of 1, blocked by poison, and MP regen of 4% plus the passive bonus, not blocked by poison.

There is one edge case. A character whose sub-type is never set, and so stays NONE, is now excluded from player handling where before it was included. That is probably correct, but I should check whether any spawn path, such as story or ADV characters, relies on the default. The revive check still fires only on the frame HP crosses from above 0 to 0 or less, and that crossing logic does not change.

Other classes probably compare against MAPCHAR_SUBTYPE.NONE in the same way, for example the character manager or the UI. They need a search so that every place uses the same meaning. Any data or serialized values that set sub-types also need checking, to be sure players and plain NPCs really end up with NORMAL.

Tests should build a player with sub-type NORMAL and check the following. HP regen applies 4% of max HP, with 180 max HP giving 7 after truncation. A poisoned player regains no HP but still regains MP. Update_AIThinking returns without thinking. The death animation name has no direction suffix. The revive passive is checked on the crossing frame. A player with any other sub-type should get none of these. A NORMAL NPC should have its CharacterName hidden and shown together with its HP gauge. The new collider tags and the SkillObject setup in the test player scaffolding should make it possible to drive clicks and skills in these tests.